The estate purchase and sale screen cannot be used. Its class has no constructor, no fields and no Load handler. The search, grid and save code all depend on these, so the other screens have nothing to open it with.

I want the screen to open in two ways. It should start a new purchase or sale document, or open an existing document for editing with its header, lines and estate location filled in. Entering a person code should look the person up. The duplicate document-number check on save also needs to catch duplicates, so a repeated number is never saved silently.

The form's other regions (Search, the grid, the save path) use `ID`, `PersonID`, `EhDocTypeID`, `EhDocDList`, `EstateForSearch`, `UnitOfWork`, the discount and tax totals and the owning `FrmEditEstateOperation`. None of these is declared, and there is no constructor or `FrmEstateOperation_Load`. The class probably does not build, and callers have no signature to construct it with. The save code also compares the BLL result against `DBChangesEnum.ExistsEhDocH`. I need to confirm which member `InsertEhDocH` and `UpdateEhDocH` return for a repeated document number. I expect it is `RepeatCode`, as elsewhere in the project. If it is, the current check never fires, and the duplicate message is never shown before the payment dialog or the reset.

For the constructor I'm following the shape the sibling screens use. `FrmPreBuyFactor`, for example, takes an id plus the list form that opened it plus a kind. So this one takes `id`, the `FrmEditEstateOperation` to refresh, and a `byte ehDocTypeId` (1 for purchase, 2 for sale). Keeping that pattern lets the list screen and the main menu call it the way they call the others, instead of each caller setting properties afterwards.

Load fills the print-size lookup, the date and time, and a freshly generated document number from `EhDocHRepository.GenerateDocNo` for the type and financial year. When `ID` is non-zero, I take everything from `EhDocHBLL.GetEhDocHForEdit`, which returns a ready model with `EhDocDList`. I prefer that to querying repositories piece by piece in the form. That path overwrites the generated number with the stored one. It rebuilds the time as `MDate.Date + Times`, fills the person, description, discount and tax, and sets the settled checkbox with `IsSettled == true` so a null reads as unchecked. The estate location list is bound in both branches. Edit selects the stored `EstateLocationID`; a new document takes item 0. Load then binds the grid and runs `GridCalculating` and `PayablePrice`, so the totals show at once.

For the person code, only Enter with a non-empty box does anything. An unknown code shows "طرف حسابی با این کد پیدا نشد" and stops. A found person sets `PersonID` and the name label, shows the remainder if `cbShowRemainder` is checked, and moves focus to the estate code. The remainder helper returns early when `PersonID` is 0. It formats the amount from `PersonBLL.GetPersonRemainder` with its debtor or creditor side. The background worker's completion handler binds `EstateForSearch` to the search grid. The `BLL.Models.Converting` using is probably needed for one of the model types here; I'll check the build tells me so.

Elsewhere, `FrmEditEstateOperation` and the menu entries that open this screen need to pass the new arguments. The designer must wire `FrmEstateOperation_Load`, `TxtPersonCode_KeyDown` and `BackgroundWorker1_RunWorkerCompleted`. I also need to check that `RepeatCode` really is what both BLL methods return for a repeated number.

A test should cover four things. Opening with id 0 gives the next number and the first estate location. Opening an existing document restores its number, date and time, person, lines, totals and location. An unknown person code shows the error and leaves `PersonID` unchanged. Saving with a repeated number, on both insert and update, shows "شماره تکراری می‌باشد" and returns before the payment dialog or the form reset.